The migration startup service no longer builds against the current shared libraries and target databases. The startup-services namespace moved from Finkit to Oblatix. The statistics store no longer exposes an insert method. The last-active-tag store no longer has a single overloaded write that covers the active tag, stopwatch tag, timer durations and pomodoro tag. Source timesheets have to be converted before they are inserted instead of being read in directly. This partial of the migration service needs to compile again and migrate statistics, timesheets and last-used tag state through the current APIs.

This part of MigrationStartupService does three jobs. It reads statistics groups from the source database reader and inserts each one into statisticsDatabase with InsertAsync. It reads timesheets with sourceDatabaseReader.GetTimesheets and inserts them one at a time in source order. Finally it copies the last active tag, last stopwatch tag, last timer durations and last pomodoro tag. Each of those four is written only when the reader returns something non-null, and every write goes through one overloaded lastActiveTagDatabase.WriteAsync. It also imports IStartupService from the Finkit.ManicTime.Shared.StartupServices namespace. The other partial of this class already uses Oblatix.ManicTime.Shared.StartupServices, so the two halves no longer agree.

The fix is mostly to follow the API. The import moves to the Oblatix namespace. For statistics I call SaveAsync where InsertAsync was. I should still check whether SaveAsync behaves as an upsert or as a plain insert. If it is an upsert, a rerun no longer fails on groups that already exist. For the tag state I call the four specific methods: UpdateLastActiveTagControllerAsync, UpdateLastStopwatchTagAsync, UpdateLastTimerDurationsAsync and UpdateLastPomodoroTagAsync. I could keep a local WriteAsync shim that dispatches on type. I'd rather call the named methods directly, because the shim would hide which document each value lands in, and the null guards should stay exactly as they are.

For timesheets, I take the array from TimesheetMigration.ConvertTimesheets(sourceDatabaseReader, migrationInfo, cancellationToken) instead of reading it raw. That keeps conversion in one place and leaves this loop purely about insertion. The insertion loop and its partial-failure behaviour do not change: a failure midway still leaves the earlier timesheets inserted. I need to confirm that ConvertTimesheets returns Timesheet[], so the local declaration stays valid. I also need to confirm it honours cancellation.

Tests should pin a few things down. Every statistics group reaches SaveAsync in order. Each non-null tag value reaches its matching Update method. A null value causes no call at all. The timesheets inserted are the converted ones from ConvertTimesheets, not the reader's raw output. It is also worth checking that the other partial's StartAsync still reaches these steps, and that nothing else in the project still uses the Finkit namespace.